At startup the game never creates its network check object, so the announcements are not downloaded unless something else builds it by hand. The same object is also where the Java activity's channel, exit and account-switch messages go, so a normal boot misses those as well. Today the purchase test for announcements builds that object itself and then deletes the device-folder directory it leaves behind. The boot should set this object up on its own, with its picture, so the announcements arrive in a normal boot. The test should then rely on the boot alone.

Right now the test AnnouncementsAreStoredAndThePlayerSignsUpForOne does the boot's job. After Start("announce") it creates a GameObject named MyNetCheck and keeps it inactive while it adds the MyNetCheck component. It gives that component a 1x1 Texture2D as fightbackpng and then activates it. Because MyNetCheck keeps its picture in the device's external folder, the test records whether /sdcard existed beforehand and deletes the directory in a finally block if it made it. This means the production boot never creates the net check, and the test only passes because it builds one by hand.

My fix is to create the net check inside Boot.CreateBootObjects, next to the pay object and the menu bridge. The object must stay inactive while MyNetCheck is added, because its Awake writes the picture out, and fightbackpng has to be set before that happens. For the picture I will use Resources.Load<Texture2D>("fightbackpng") as a placeholder. The comment in the boot should say what the object does: it keeps itself across loads, downloads the announcements in Start, and receives the Java activity's channel, exit and account-switch messages. I considered leaving creation to a scene, but the boot is already where persistent bridges like the pay object and the menu bridge are made, and tests already drive the boot through Start and CreateBootObjects. A second copy is a risk if some scene also contains a MyNetCheck. I should check whether MyNetCheck guards against duplicates or whether any scene places one.

Once the boot creates it, the test can drop the hand-built object. It should only call Start("announce") and wait until announceMentoneid reads "17". I'm also removing the /sdcard bookkeeping. That assumes the test fixture or host already handles whatever Awake writes out, which is worth confirming. Otherwise leftover files from any test that boots could pile up. I should also check the Resources asset: if "fightbackpng" fails to load in the test host, Awake would get null, and I need to know how MyNetCheck handles that.

Every test that boots will now run the announcement download. Fixtures that don't serve announcements must tolerate that request failing or returning nothing, and any other test that builds its own MyNetCheck would now make a duplicate. The menu tests that call global::Boot.CreateBootObjects directly will pick it up too, so I'll skim those for side effects on the server's data file.

The test should pin down that a plain boot stores the title, content and id of the announcement the fixture serves, and that no manual construction is needed. The existing sign-up part should still work unchanged. LinkMessage posts the phone number, the confirmed panel becomes active, and the server's data file records "13800000000" under signups, then "17", then "announce".